Episode ten of the teammate story opens with the wrong dialogue. The coach's first line reuses talk about the team's power hitter, and the protagonist's reply asks Yanai what he is hiding. Neither fits this episode. Its opening should be the news that Akemi-sensei is critically ill, and the protagonist's disbelieving reply that she was about to be discharged.

In the teammate story sentence class, T10_1_sentence_sentence has the coach (name_kouchou) saying Touka is a teammate and the team's power hitter. T10_3_sentence_sentence has the protagonist (name_shujinkou) pressing Yanai about something he is hiding. Those lines look carried over from another episode's exchange, so episode ten opens off-topic. I'm replacing only the two sentence strings. The speaker, the left and right portraits and the shukusha background stay as they are, because the scene is still the coach bringing news at the dorm with the protagonist's serious face answering. I keep the manual "\n" line breaks and the trailing "\n" in the same layout as the neighbouring entries, so each string fits the text box width.

T10_2, and whatever follows T10_3, probably need the same rewrite to keep the conversation coherent. I still need to check those entries. A test should show scene 10 in order, with each line in the right speaker slot and nothing overflowing the box.